The shared class library lacks three small string checks the sign-on site's pages rely on. They escape a value for a single-quoted script string, apply the product's password rule, and test for a whole number. Without them, the pages cannot use the library and keep private copies.

The string extensions class currently only maps notification transports. The SSO site's code is probably being moved onto the library, as the alias names for the SSO site's kinds and the VPN PIN settings suggest. So the string helpers it calls have to live beside the others as extension methods on string. Placing them here avoids a separate helper class that the pages would have to name.

For the script escaping, backslashes must be doubled first so the later escapes are not doubled again. Single quotes, tabs and carriage returns are escaped, and a line feed becomes a blank. A null value would throw, so callers must pass text. The password check returns false for null. Its regex requires at least 8 characters with a digit, a lower case and an upper case letter. The integer check uses int.TryParse, so null, decimals and overflow give false. Tests should pin the escaping order and the 7-versus-8 length boundary, the missing-class cases, and "12" against "12.5" and an out-of-range number.